Costura's assembly resolver can fail when several threads resolve assemblies at the same time. The shared cache of names known to be unresolvable is read and written without any coordination. A second thread can then throw on a duplicate key, or the cache can be corrupted. Resolution should stay correct under concurrent requests.

Today ResolveAssembly checks nullCache.ContainsKey at the top. It only adds the name with nullCache.Add(assemblyName, true) after a failed lookup, and nothing guards either step. If two threads ask for the same unresolvable name at once, both pass the check and both miss. The second Add then throws because the key already exists. Beyond that, an unsynchronized dictionary can be corrupted if one thread writes while another reads. I'll lock on nullCache around the read and around the write, and switch the write to an indexer assignment so a racing duplicate is harmless. I'll hold the lock only over the cache access and not across the whole resolve. That way the embedded-resource read and the Retargetable fallback don't serialize all callers, and I avoid holding a lock while the loader may re-enter.

One edge case remains. Two racing threads can both run the Retargetable fallback once. That is tolerable, but the comment about "only on the first failed request" is then only best-effort. The sibling resolver template carries the same pattern and needs the identical change. A test should resolve one missing name from many threads at once and assert that no exception escapes and every call returns null.